The timelapse timer's public methods have meaningless names. The pan/tilt panel gates its calibrate, adjust, go-to-start/end and preview controls on `project.timelapseTimer.a()`. Elsewhere the same `a` name, taking a bool, is used to pause the timer, and a method called `B` adjusts a pending-download count. A reader can't tell what the UI is checking, and it's easy to call the wrong overload. The timer should expose self-describing operations ("is it running", "hold/release", "change pending downloads"). Every caller, including this panel, should use them so the enable/disable logic reads correctly, with no change in behaviour.

In the panel's refresh code, most of the movement-related controls are disabled whenever `project.timelapseTimer.a()` returns true. That covers `buttonCalibrate`, `groupBoxAdjust`, `buttonGoToStart`, `buttonGoToEnd` and `buttonPreview`. Each of these is also combined with checks on `PanTiltSettings.Previewing` and/or `Active`, plus `IsSupported` and `HasValidLimits()` where relevant. From context, `a()` answers whether the timelapse is currently running, since moving the head mid-shoot would ruin the sequence. The problem is purely naming: `a()` and `a(bool)` mean completely different things.

I'm renaming the timer's members rather than wrapping them. The query becomes `IsRunning()`, the bool overload becomes `Hold(bool)` (the ND-filter handlers use it to pause and resume around a confirmation dialog), and `B(int)` becomes `ChangeDownloadsPending(int)`. Adding aliases and keeping the old names would leave the overload trap in place. A straight rename makes the compiler flag every caller I miss. So the timer class itself changes, and so does every call site: this panel, the ND filter checkbox handlers, and the download-pending command handler. There are probably other callers that still need a look.

In this file the change is mechanical. Each `a()` becomes `IsRunning()`, and every other operand keeps its place and negation. `buttonPreview` still ignores `Previewing` and only checks `Active`. `groupBoxRamp` and `buttonStop` don't depend on the timer, and they stay that way. I must not accidentally map any no-argument call to `Hold`, because that would change semantics. I also need to be sure the renamed `IsRunning()` returns exactly what `a()` did, meaning the same field and no added hold-state logic. Otherwise, controls could become enabled while a held timelapse is still in progress.

A test should pin the observable behaviour. With the timer running, calibrate, adjust, go-to-start/end and preview are disabled. With it stopped and the device connected, supported and within valid limits, they are enabled. Holding and releasing the timer should leave `IsRunning()` consistent with the old behaviour. Calls to `ChangeDownloadsPending(1)` and `(-1)` should net to zero.